When the service lists top-up amounts with cents, such as 12.50, the Android app fails on them. Both the scheduled reload screen and the one-off top-up screen parse the selected amount as a whole number. Users should be able to pick such an amount, schedule it, and pay the exact value in cents.

Today the scheduled-reload save handler keeps the selected amount in an int and fills it with Convert.ToInt32(selectedValue). The one-off order screen computes paymentValue the same way, Convert.ToInt32 of the selected item, then multiplies by 100. A listed amount like "12.50" is not a valid integer string, so it probably throws a format exception rather than being rounded. Amounts in whole euros work only because they happen to parse.

My fix is to parse the text with Convert.ToDecimal. On the scheduled screen the value becomes a decimal. On the order screen I multiply by 100 first and convert to int only after that, which keeps 12.50 exact as 1250. Parsing as a double would risk float error in money, so I am avoiding it. I still need to check whatever consumes the scheduled value afterwards, since it now receives a decimal. A culture with a comma decimal separator could also parse differently, and that needs a look too.

The test sets TopUpAmounts to 10.00 and 12.50 and schedules the 12.50 entry. It then asserts that ReloadAmountInCents is 1250. It also places a one-off order for the same amount and checks that the toast reads "€ 12.50".